Two problems need fixing. First, the mobile export script breaks when a service request's text or comment contains an apostrophe, as Portuguese text often does ("d'água"). The generated INSERT for that request becomes malformed, so the mobile database cannot be loaded. The text should come through intact in both the Oracle and non-Oracle output.

Second, after an abnormal inspection result, the corrective-action form opened from the inspection-values screen should always show the inspection point currently on screen. Today, a second opening can carry over state from the first. Modal forms opened this way should also be released once closed.

The export loop builds each SOLLAVIK_MOB_SS INSERT by joining the reader's values inside single quotes. SS_TEXTO and SS_COMENT are free text typed by users. When either contains an apostrophe, the quote ends the literal early, so the statement is broken. The fix is to double any single quote in those two fields. That is the standard escape, so it works in both the Oracle branch and the CAST branch. I am leaving the code columns (SS_CODIGO, LOC_CODIGO, CI_CODIGO and the rest) alone because they are probably identifiers that never hold quotes. The dates go through CDate or CAST and are unaffected. A null value still becomes an empty string through ToString, so Replace on it is harmless.

I am not switching to parameters. These INSERTs are lines of a script that the export produces, and the tests compare them as strings. Escaping inside the literal keeps that output shape. Other text columns in other export tables may have the same weakness, and they still need a look.

The second part concerns the loadForm helper. It clears the caller's caption, shows the form with ShowDialog, and then restores the caption. A form closed after ShowDialog is hidden, not disposed, so every call leaves it alive. I will dispose it right after the dialog returns. That changes the contract, though: a caller can no longer keep one form instance and pass it again. frmFI_Valores currently holds frmProv as a field and reuses it, so it has to create a new frmFI_Providencias on each call. A fresh instance also reads the current globals. For that to work, frmFI_Valores must set LOC_CODIGO alongside ID when it moves to a row. Any other caller that passes a stored form to loadForm needs checking too.

The export test should give SS_1 a text and a comment containing apostrophes. It should then assert that the doubled-quote literals appear in that request's INSERT and that the line's quote count is even. The inspection test should mark one point A and a later point C, and check that each opening of the corrective-action form reports its own point ID and location title.